After the player pinch-zooms or pans the battle map, the holy sword no longer reliably strikes where the player taps, and the skill tap area may not follow the view either. Tapping an enemy with the sword should hit that enemy at any zoom or pan position. Host scripts also need a `touch` line for two-finger pinches, so this can be exercised outside the editor.

Today PinchZoom clamps the camera inside BG's bounds. It zooms in to half the start size at most and zooms out no further than BG allows, though never below the start size. On a camera change it only fires onCameraChange. The holy sword's tap catcher is built once at a fixed 4000 by 4000 and never updated, so after a zoom or pan it probably no longer matches the visible view. A tap then may land wrong or miss. I will give the catcher a placeholder 1 by 1 size and have PinchZoom's camera-change path call updateSize on both HolySwordMouseListener and PlayerSkillMouseListener. Each listener can then match the current view. I prefer this to one huge rectangle, which would still be wrong in depth and extent after panning. It also reuses the change detection PinchZoom already has, instead of adding a second one in each listener.

The test should pinch through several finger spreads and lift between them. Ending at 960 should leave the size at 160, and any other ending should leave it at 320. That covers both clamps. A pointer drag from 480,320 to 0,0 should leave the camera at 205,151.5. After the sword charges, tapping it and then the front enemy must give that enemy exactly the HOLYSWORD effect.